If someone self-registers on a fresh platform before the first admin is bootstrapped, the one-time first-admin setup is probably refused. That can leave a new deployment without an admin. A self-registered member stays inactive until an admin activates it, so it should not close the first-admin setup.

The bootstrap check probably treats any existing row in PlatformAdmins as "setup is done". The console test Anonymous_bootstrap_stays_closed_when_every_admin_is_a_member pins that today: bootstrap returns Conflict even when every admin has the Member role. The public register route creates such an inactive member. So anyone can close setup by registering first. I would rather have bootstrap ignore self-registered, inactive members than block registration until an admin exists, because register is meant to be open. The exact test is probably "is there an active or non-member admin", and I still need to check which property the service has for that.

That old console test asserts the opposite rule, so it has to go, along with its now-unused PlatformAdminRole import. In the start test, I register a member first and then assert that bootstrap still returns Created. The rest of the test stays as it is: it still pins that bootstrap works only once, that sign-in works, and that a wrong password is refused.